Several identifiers in the project are misspelled or use inconsistent casing: a local `CurrentIncremenetAmount` in the Steam stat increment path, plus names across other scripts. This makes the code harder to read and search. Rename them to correct, conventional spellings without changing behavior.

In the achievement manager's Steam branch, each `Id` in `achievementID` goes through the same steps. The code reads the current stat into a local named `CurrentIncremenetAmount` via `SteamUserStats.GetStat`. It then writes `value` plus that amount back with `SetStat`. On success it sets `UnlockSucceeded` and calls `StoreStats`. The local is misspelled, and I'm renaming it to `CurrentIncrementAmount`. The local appears only in its declaration, the `out` argument and the `SetStat` addition, and it is scoped to the loop body, so all three uses must change together. No other code can reference it.

This is part of a naming cleanup. Elsewhere `ShakeCamira` becomes `ShakeCamera`, `ISUsingTouch` becomes `isUsingTouch`, and a parameter `bol` becomes `canShoot`. The public method rename means the callers in `PlaneMovementScript` and the test file must update too. This local needs no such follow-up. No new test is needed here. Existing tests should still compile and pass, and the increment should keep adding `value` to the stat it reads.